The heat loss calculation code no longer builds. In this file, references to AreaType and VolumeType are now ambiguous, probably because another imported namespace also defines types with those names. The file should compile again with the same domain model types and unchanged behaviour.

This file imports Gardavik.NuoGui.DomainModel.ProjectModel, its BuildingPartModel sub-namespace and Gardavik.Plugin.Framework as whole namespaces. It uses AreaType and VolumeType by their simple names. Probably the framework namespace, or another imported one, now also has types with these names, so the compiler cannot choose between them. I can't drop any of these imports, because the file needs other types from each one. Writing the full name at every use would clutter the calculation code. The file already has a Properties alias at the top, so a using alias is the existing style. An alias in the compilation unit wins over types brought in by namespace imports. Two aliases therefore fix every use and the intended domain model types stay clear.

Sibling files in the same heat loss calculation code hit the same clash with AreaType, VolumeType, ConstructionType, BuildingPartType and similar names. They need matching aliases, and some need explicit qualification, such as AhuData. What counts is that the whole project builds. The existing heat loss tests should pass unchanged, because the types resolve to the same domain model types as before.